Tests that turn a RuntimeBlockPage into a RuntimeClientBlockPage each build a throwaway RuntimeReportDocument with an empty FilterItems collection just to satisfy the helper. This boilerplate is repeated across test files and hides what each test is really checking. Test setup should be shorter and uniform.

Right now the test for CalculatorBlock with null arguments builds a RuntimeReportDocument whose FilterItems is a fresh empty ObservableCollection<FilterItemObject>. It then passes that document, the page and an empty DynamicBlockDataTable to RuntimeClientBlockPageHelper.CreateRuntimeClientBlockPage. Another test file does the same thing in three lines. The document carries no data that matters to these tests. It exists only because the helper needs one, probably with a non-null FilterItems.

I want a shared test helper, TestTable.Load(page, table), that builds that empty document inside itself and calls the real helper. Each call site then becomes one line. I'd rather not change the production helper's signature, because it is runtime code and the tests should not reshape it. Both test files have to move to the new call. The assertions should stay unchanged: page.Request is null, ExceptionMessage is "No block request was given.", and the resulting rows are empty. That shows the new setup behaves the same as the old one.